On a stock line, reopening the serial screen for the remaining quantity of a traceable item goes wrong. When that screen asks only for the rest and does not list the serials the line already holds, the serials chosen there replace the existing ones instead of being added, so earlier serials are lost. A serial the line already holds can also be taken a second time. The plus and minus controls always report that they can run, even when the quantity can no longer change. Serials should add up correctly without duplicates, and the controls should show when a step is not possible.

Today IncreaseQuantityCommand and DecreaseQuantityCommand are expression-bodied properties that build a new Command on every read, and neither has a can-execute part. Each body checks CanIncreaseQuantity or CanDecreaseQuantity() itself and quietly returns. So a bound button, or a scan handler that asks the command whether it can run, always gets yes. It cannot grey out, and it cannot tell the user that the item is not required. Because a fresh instance comes back on each read, raising CanExecuteChanged on one instance would do nothing either.

I want to cache each command in a backing field with ??= and use the RelayCommand from Obbezo.WM.Models.Classes. Increase takes p => CanIncreaseQuantity, and decrease takes the CanDecreaseQuantity method group. I pass the record as the last argument so the command asks its predicate again whenever the record changes. That is cheaper than hunting down every property that feeds the predicates and raising the event by hand. I keep the early-return guards in the bodies, because the check can be stale between a change and the re-query. The wave-pick test should then show "The scanned item is not required." on a third scan of a line that needs two, where before it had to stop after two scans. The message itself probably comes from the scan path once it sees CanExecute return false, so I still need to look at how that path reads the command.

The serial problem sits in RequestSerials. Its callback gets the chosen tasks and a second flag, which the code currently throws away as `_`. It passes `replace` straight to TakeSerials, which clears TraceableItems when replace is true. That fits the list screen, which hands back the whole choice, the current serials included. But when the screen only asks for the rest, the current serials never come back, and clearing wipes them. I read the flag as "the screen listed the current items". I replace only when replace is asked for and either the screen listed them or there was no current collection to begin with (current == null), in which case nothing is lost. Otherwise the new serials are added. I prefer this to making callers pick a screen mode, because only the screen knows what it showed.

Adding also means a serial the line already holds can come back. In TakeSerials, on the non-replace branch, for a StockItem whose TraceableType is Serial and which does not AllowDuplicateNumbers, I drop any chosen item whose IdentificationNo is already in TraceableItems. Batches and items that allow duplicates keep the existing merge loop, which looks up the same IdentificationNo and probably adds to its quantity. I use StockItem?. so a missing item falls through to the old behaviour.

Edge cases are the replace path, which must still clear first and must not filter, since the list screen returns the held serials as part of the choice. A cancelled screen must still give false through the tasks != null check. If every chosen serial is filtered out, the method should still return true, because the screen did close with a choice. I need to check what TakeSerials returns in that case.

The goods-in test should pin down the following. A duplicate scan in one window still shows "This serial number has already been selected in this window". Reopening the line and scanning SN-2002 adds it next to SN-2001. Reopening again and scanning SN-2001 does not take it twice, so the line ends at 2 of 2 identified. After receipt, both serials sit in Receiving. I also update the doc comments for the commands and RequestSerials to match.